The virtual builder command handling does not compile. `PrgVirtualBuilderCMD` is spread across several source files, but each file declares it as an ordinary class, so they clash. The fallback branches also print their console messages through `MSG` helper names that the rest of the project does not appear to use.

Please get the builder command code building again. Every command must keep its current behaviour: the same message key, the same target OS, the same colour and the same true or false result. The builder console is how players drive Lyoko construction, so nothing visible may change.

`PrgVirtualBuilderCMD` is defined in several files inside `IFSCL.Programs`, each with its own dispatch method and doc comment. Every one of those declarations is a plain `public class`. The compiler treats that as the same type defined more than once. All the pieces are meant to make up one type, so each declaration should be `partial`. I won't merge them into one file. They are already organised around separate command families, and merging would be a large move with nothing gained.

The second problem is the else branches that report failure. This file calls `MSG.AffTemp` and `MSG.AffNotify`. The sibling files call `NoVTSend`, `AffInfo`, `AffTranslated`, `AffColored`, `AffWarning`, `AffLog`, `AffWord`, `AffLine`, `AffLong` and `Deb`, and one of them uses `GetWordRaw`. Working calls in the same code go through `MSG.Aff`, `MSG.AffMultiple` and `MSG.GetWord`. The other names probably do not exist on `MSG`, though I still need to confirm that against `MSG` itself. I could add thin wrappers to `MSG` for each of them. That would only grow its API with near-duplicates, so I'll point each call at `Aff` or `AffMultiple` instead. All of this file's calls become `AffMultiple`, and in the siblings I'll pick whichever of the two fits each call.

Each call keeps its string argument, `Pupitre.GetCurrentlyUsedOS()` or the existing target, and its `MSGcolor` exactly as they are. The return values must not move. This matters most in the Skidbladnir guidance path, which deliberately returns false, and in the bipolar coordinate branches, which also return false, while sea level returns true. One sibling file also carries `using` directives that look unneeded. I'll trim those while I'm there, and I need to check that nothing in that file still depends on them.

A test should first establish that the project compiles with every partial declaration present. Then, for each family, I'd drive the branch that fails its condition. Seaside level, the Skidbladnir command, bipolar coordinates and the structure lookup are good examples. Each should print its key in the expected colour on the active OS. Each should also still return the same boolean as before, so the caller's handling of the command doesn't change.